In Training events a boat's track is split wrongly. The code assumes each lap ends by crossing the finish line, but in Training the boat sails the course marks round and round (A, B, A, B, …) and crosses the finish line only once, at the very end. Laps, lap times, elapsed times and predicted finishes all come out wrong as a result. Lap boundaries should follow the marks. A Training track should end at its one finish crossing. Results, lap-time reports and live placings should then show the times the boats actually sailed.

Today FindLegs walks the fixes and looks for the target that `Target(found.Count)` gives. Target wraps a Training course as start, marks, finish, marks, finish, and so on. It does this with `(k - 1) % (cycle.Count - 1) + 1`, which counts the finish line as one more stop in every lap. A Training boat that goes A, B, A, B and then finishes only matches the finish when it passes near it by chance. So its boundaries come out as start, A, B, finish, A, B, finish. Everything built on that is shifted. LapsDone and FinishBoundary in the placing code assume each lap is `course length + 1` legs long, and GetMarkByLeg and DistanceToFinishFromEndOfLeg wrap through the finish in the same way.

I want the search itself to decide between finishing and going round again. After the last mark of a lap, the next fix that comes near either the finish line or the first mark settles it. If the finish is near, the leg search stops there. If the first mark is near, a new lap starts. I check the finish first, so a fix within MarkRadius of both counts as a finish. Outside Training, or with no course marks, only the finish is looked for after the last mark. In every case a finish crossing ends the search. The index arithmetic can't tell whether the last boundary was a finish, so FindLegs will return a Legs carrying a `Finished` flag. I would rather store that flag than derive it from the count, which is exactly the kind of guess that breaks now. FindLegs also has to stop calling Target. Target now depends on Legs, and Legs is computed by FindLegs, so the search will index into the cycle itself.

Mapping a boundary back to a path position then needs the legs. I'll give EventData a `PathIndex(k, n, legs)` method to replace LapIndex. For k = 0, for n = 0 and outside Training it returns k. Otherwise it returns `(k - 1) % n + 1` until the finish crossing. On a finished track, the last boundary maps to the finish (n + 1), and anything beyond it lands past the path. Target, GetMarkByLeg and DistanceToFinishFromEndOfLeg all go through it. The distance to the finish in the middle of a lap is then measured through the rest of that lap's marks and on to the finish, as if the boat finishes after this lap. That is a reasonable basis for prediction.

In the placing code, FinishBoundary becomes `Finished && legsDone >= Count` and gives the last index. LapsDone in Training counts full rounds of the marks after the start, without the finish. In other events it is one lap for a finish, otherwise zero. The callers drop the EventData argument.

Tests should pin down the new leg sequence for the training fixture: start, A, B, A, B, finish. The lap-time report then ends lap i at the i-th B, and the result times get shorter. One placing should be checked halfway: Bravo at its second A has one lap done and is not finished, and its score is predicted over B and then the finish. A non-Training course should still give start, marks, finish, and a track that never comes near the finish must stay unfinished.